The Monte Carlo results log prints a Score|WinDistribution section that nobody wants, and color goals are counted twice toward the goals-remaining figure. Drop the score distribution from the log, and count each color goal only once so the remaining-goal total is correct.

Right now, when the per-game goalsRemaining is computed, the code sums GoalAmounts twice. The first loop goes over Hud.ColorToGoalIndex and the second over Hud.TypeToGoalIndex. Color goals are probably also present in TypeToGoalIndex, so the first loop inflates the count for them. I am deleting that first loop and keeping the TypeToGoalIndex loop as the single source. I should still confirm that every color goal is registered in TypeToGoalIndex. If one is not, it would drop out of the count entirely. The later per-color loop over ColorToGoalIndex, which prints the completion-given-loss lines, stays as it is.

Separately, the results block prints both moveWinDistRecord and scoreWinRecord through Record.Inst.PrintMapRecord. I am keeping the moves distribution and dropping the score one. scoreWinRecord may still be filled elsewhere, which is probably harmless but worth checking for dead code. The log test must stop expecting "Score|WinDistribution:" but keep checking the moves distribution and the Green and Purple completion lines. A test asserting that the score line is absent would pin this down.